The integrity-check routine collects ids of orphaned categories, details, payment methods and operations in four lists. Their names all read as "delete transactions with existing X". That suggests they hold transactions, or records that do exist. In fact each list holds ids of records of its own kind whose parent is missing, and which are removed at the end. Anyone following the cascade logic or the final delete block has to decode each name against its use. I want these lists named for what they contain. The check's behaviour must stay exactly as it is.

The routine loads the ids of every table into "existing" string lists. It then scans each dependent table in turn. When a category's parent is missing, its idCausale goes into a list currently called EliminaMovimentiConCausaleEsistenti and the problem counter goes up. Details, methods and operations follow the same pattern, each with its own list. After each scan, the collected ids are removed from the matching existing list, so later scans treat children of those records as broken too. At the end the same four lists drive parameterised DELETE statements, in the order categories, details, operations, methods.

The trouble is purely the naming. "EliminaMovimentiCon…Esistenti" reads as "delete transactions with existing category/detail/method/operation". That is close to the opposite of the truth. The lists hold category, detail, method or operation ids themselves, not transactions, and those ids are the ones whose parent does not exist. The comment above the declarations already has to explain this. The cascade comments beside the pruning loops are harder to follow when the list name contradicts them. For example, causaliEsistenti.Remove(EliminaMovimentiConCausaleEsistenti[i]) looks like it removes something "existing" from the existing list.

I'll rename them to causaliDaEliminare, dettagliDaEliminare, metodiDaEliminare and operazioniDaEliminare. These are "categories to delete" and so on. They sit beside the existing causaliEsistenti-style names, so each pair reads as "existing" versus "to delete" for the same entity. I keep the Italian and the lower-camel style the other local lists use, rather than switching to English or wrapping the four lists in a dictionary keyed by table. A dictionary would also remove repetition, but it changes structure in a method whose ordering carries meaning. A rename keeps the risk near zero.

Every reference has to change together. That covers the declarations, the Add calls inside the four scans, the four pruning loops and the four delete loops. The lists are declared as locals inside the method, so nothing outside it should refer to them. I'll still let the compiler confirm that nothing is left over. Loop bounds, the Find comparisons, the Console.WriteLine output and the SQL text stay exactly as they are.

The order matters and must be kept. Categories are pruned before details are scanned, details before operations, and methods before operations. The comments say that moving a pruning step later would hide cascaded breakage. The final delete order also stays categories, details, operations, then methods. Ids are still compared as ToString() strings, so a NULL column still becomes an empty string. It only matches if such a string was loaded. Details still have no 'N' exemption. None of that depends on the names.

A test should pin down behaviour that must not move. On a seeded database with an orphaned category, a detail pointing at it and an operation pointing at that detail, ContProblemi and the printed ids should match what the routine produces now. Afterwards, exactly those rows should be gone from tabCausali, tabDettagli and tabOperazioni. A second case should orphan a method through a missing account and check that the method and its operations are both deleted.